The confirmation popup shown when a player picks a country on the world screen currently says "Join country 3? You will move to its home city." It reads like debug text. It should read as in-world flavour text, "Side with this faction and settle in its homeland?", and the world-join test should expect that wording.

The test in WorldJobs drives the join flow and checks the popup's lb_MsgText at o[^10]. Clicking Country3Btn opens VMMsgPopup, and that snapshot currently shows "Join country 3? You will move to its home city." The message is being reworded to "Side with this faction and settle in its homeland?", so the assertion has to follow. No other code file changes with this, which suggests the new copy probably sits in a localisation table or data asset rather than in code. I still need to find where the string lives and confirm it.

The new text has no country number in it, so the message is no longer templated on the index. One fixed string then serves every country button, and that is worth checking for the others. I only change the expected text in Assert.Contains. I leave the Corinth and not-Rome checks alone, because the city the player moves to does not change. The test still pins the popup wording and the resulting home city.